The BMV2 map-vector read decorator uses the wrong transaction-id tags. It starts as a ReadSc transaction and stamps its EndOfTransfer BMV2 request with the TransferBmv id. The device needs the ids that match a map-vector read and an end-of-transfer, or it may mismatch or reject the exchange.

Today the constructor sets currentTransactionId to CaTransactionIdTag.ReadSc. The EndOfTransfer BMV2 step fills sendData[1] from GetTransactionIDValue with CaTransactionIdTag.TransferBmv. Neither tag describes what this decorator does. It reads a map vector, then ends the transfer, so the ids it sends do not line up with the operation. One other decorator is moving its end-of-transfer byte to CaTransactionIdTag.EndOfTransfer, and this one should match.

I will swap only the tags: ReadMapVector for the current transaction and EndOfTransfer for byte 1. I keep the lookup through CaArguments.GetTransactionIDValue rather than hard-coding bytes, so the argument configuration still decides the values. The rest of the request stays the same: block instance, the 1, bitResolutionDefault, and the 0. I still need to check how the lookup behaves if the arguments have no entry for either tag. A test should pin currentTransactionId after construction and sendData[1] against the configured EndOfTransfer value.